The private callback that collects resources handed over by UniGLTF's TransferOwnership has the opaque one-letter name `d`. Anyone reading the loading code can't tell what it does without jumping to it. It needs a descriptive name so the ownership-transfer path reads clearly.

Right now the method `d(VRMShaders.SubAssetKey key, UnityEngine.Object value)` adds each non-null value to `ownedResources`. It is bound to a `TakeResponsibilityForDestroyObjectFunc` delegate and passed to `resourceOwner.TransferOwnership`. The doc comment already describes it as the callback for TransferOwnership, but the name says nothing. At the call site, `takeResource = d` reads like a typo. Renaming it to `TakeResource` matches the local variable name and the comment's wording. I'm leaving the variable and the explicit delegate assignment as they are, so the conversion stays visible.

Behaviour doesn't change. The signature, the null check and the list it fills stay the same. The method is private, so the only reference that has to follow is the delegate assignment inside the `runtime != null` block. I'll still search the rest of the class for any other use of `d`. No new test is needed; it is enough that the project compiles and loading still fills `ownedResources`.